Under Mono, reloading the evidence-object (OE) list, for example after adding objects through Dodaj, can break or show the wrong data when a node that has another after it is selected. Clearing the tree fires a selection change that looks up the already-replaced, empty source. The list should reload cleanly.

Today LoadData creates a fresh BindingSource and DataTable into bs and dt first. Only after that does it call tvMain.BeginUpdate and tvMain.Nodes.Clear. Under Mono, Clear moves the selection onto the next node and raises AfterSelect. The AfterSelect handler looks that node up in bs. At that moment bs is the brand-new, empty source, so the lookup works against nothing. I would rather not guard the handler or detach the event. The simpler fix is ordering: start the update and clear the tree while the old bs and dt are still in place, then build the fresh source. The existing comment needs to say why Clear has to come first. The rebinding of the navigator and the refill after that stay as they are.

A test should open the OE list under the main form and select a node that has a sibling after it, such as T6 before T7. It should then use Dodaj to add two children in a row, one active and one inactive. Afterwards it should check the tree texts and the saved rows, including the Aktualny flag on each.